When the translation screen (Ctrl+F11) is opened for the connection dialog and no captions are stored yet, the same controls appear more than once in the grid. For example, a box inside a panel such as MyServer is listed repeatedly. Each control of a screen should appear exactly once, so translators do not see or edit duplicate entries.

FindControls walks the control tree recursively and collects translatable controls into translationControls. That list appears to be shared across the recursive calls. For each child container it calls itself and then also runs translationControls.AddList on what the recursive call returns. The recursive call hands back the same shared collection, which already holds everything it gathered. Adding that result again re-appends the entries, so controls nested in panels show up more than once. The fix is to call FindControls(control) for its side effect and drop the AddList. I could instead make each level build a fresh local list and merge upward, but the shared accumulator is probably already how the method is meant to work. It still needs a quick look to confirm the recursive call really writes into the same instance.

The test opens frmTranslat over a frmConnection as an administrator in the forms context. It waits until the gcTranslat grid is bound to a non-empty list of TranslationVO. It then asserts that MyServer appears exactly once and that no ControlID repeats. It restores AppBaseEntity.RightToLeft afterwards, since the screen may change it.